PropertyLinksCarryTheValueBothWays in EditTests and CaptionVariablesShowLiveValues in ParserTests both name their chart form "Form1". Both resolve that name through a dotted path. If tests share name lookup, they can interfere with each other. Each test should use its own form name, so it passes no matter which other tests run beside it or in what order.

PropertyLinksCarryTheValueBothWays names C.Form "Form1" and the graph "Graph1". It then links a TRtDoubleEdit to "Form1.Graph1.DistanceBorderAxisTop". CaptionVariablesShowLiveValues in ParserTests also names its form "Form1" and resolves "Form1.Reg1.Slope". Both paths start from the form name. If that lookup goes through anything shared between Chart instances, which I still need to check, two live forms called "Form1" make the result depend on timing. One test could then get the other test's form, where Graph1 or Reg1 is missing or has other values.

The simplest way to keep the tests apart is to give each form its own name: "LinkForm" here and "ParserForm" in the parser test. Every path string then has to use the new prefix, or the link will not resolve. Graph1 and Reg1 can stay as they are, because they sit under differently named forms. The assertions do not change. Writing "25" must still set DistanceBorderAxisTop to 25, and setting it to 30 must still flow back to the edit.